The UI tests for the estimate editor (EditorDevizTests) lean on fixed sleeps of 500 to 3000 ms after opening forms, clicking buttons or saving. This makes the suite slow. It is also flaky: on a slow machine a form may not have finished loading when the test starts using its grids, and on a fast one the time is just wasted. I want these tests to wait only as long as each form actually needs to be ready, so the suite runs faster and passes reliably on any machine, without changing what is asserted.

Right now the helpers that open the editor, the article-picker dialog (frmAddArtNew) and the payment-situation form (frmSituatiiPlata) call asteapta with fixed durations, 1500, 2000 and 3000 ms, right after Show or PerformClick, and then go straight on to read controls. The save helper sleeps 500 ms between pressing tsbtnSalvare and closing the editor. The search step sleeps after btnCauta before it asserts that the result grid has exactly one row. All of these sleeps guess at how long loading takes. Editor loading is probably driven by timers like TimerEditorDeviz and TimerEditorDecont, so a guess that is too short gives half-loaded grids and a guess that is too long wastes time.

RapoarteContracteTests already has incarcata, which waits until a form has loaded and can also wait on a named timer. It is used elsewhere for the decont editor, and its call returns the form. I'll reuse it and not write a second waiting mechanism. For the standalone editor I pass "TimerEditorDeviz". For editors opened from the payment situation I pass "TimerEditorDecont". The frmSituatiiPlata and frmAddArtNew forms get the plain overload. The same timer-based wait should replace the sleep in CaleaInvestitiiTests. The other partial of EditorDevizTests and the decont save step in RapoarteContracteTests drop their leftover sleeps around dialogs.

Edge cases. The picker dialog may not open, for example if an error message box appears first. So I only wait when alege IsNot Nothing, and the caller still sees Nothing. After tsmiEditareDecontDeviz there may be more than one frmDeviz open. I loop over a ToList snapshot of Application.OpenForms and wait on each one, because that collection can change while I iterate. The helper still returns the first visible frmDeviz, as before. Removing the sleep after btnCauta assumes the search fills dtgvRezultatCautare synchronously. The Assert.Equal(1, …) right after it will show clearly if that assumption is wrong. The sleep after Close stays for now, since closing may still do deferred work that the next step depends on.

As for verification, the existing assertions stay the same and are the check. Opening the editor must still leave it visible, the search must still return one row, and the saved decont must persist. These tests should pass repeatedly and take less time. If any of them starts failing intermittently, that spot needs an explicit readiness wait, not a return to a fixed sleep.